The unit-conversion entries in `UnitConversions.MaterialTable` expose a member with the bare one-letter name `S`. Call sites like the adhesion/Ksat scaling in pile analysis read as `MaterialTable(...).S / MaterialTable(...).S`, so it is unclear what quantity is being scaled. The member should have a descriptive name that is used the same way at every call site, and the computed values must not change.

Right now `KsatmMPa` starts at one resource value. When `UnitSystem` equals `BinaryResources.GetInt(3)`, it switches to another. When `UnitSystem` is greater, that second value is scaled by the ratio of `MaterialTable(...).S` for the base entry and for the current unit system's entry, then rounded. The same ratio appears in several other places: the adhesion in PileAnalysisModule3, `CmultM`, the tieback `Q`, `Pa_Kpa1` and `Pa_Kpa2`, `Pr`, `SoilData`'s `Pa`, and the `reference` adhesion in Calculations. The single letter tells the reader nothing, so I'm renaming the member to `SectionModulus` to match what the table entry holds.

A rename is the cheapest fix that makes the code clear. Adding a wrapper helper for the ratio would be another option, but it would change more lines than needed. The rename has to reach every reader of `.S` on the table entries, or the build breaks. I still need to search the project for any remaining uses, and for the declaration itself, which is probably in the type behind `MaterialTable`. Indices, `Math.Round` digits and conditions stay exactly as they are. A test should check that `KsatmMPa` and the related values are identical before and after the rename for a unit system above `GetInt(3)`, and also for the equal case, which takes no scaling.